The demo endpoint's AddPromoCode names its returned pair differently from the service interface it implements. C# requires matching tuple names, so this probably stops the demo service from building. Its names should match the interface, with promo-code behaviour left unchanged.

Today AddPromoCode returns its pair as (Response, Error). The interface member it implements probably names them result and promoCodeFailedResponse. C# rejects an implementation whose tuple element names differ from the interface method's, so this is a compile problem rather than a runtime one.

I could rename the interface to match instead, but the interface is the shared contract. The sibling basket methods are being brought in line with it too, as (Result, Status), so the demo class should bend to it. The lowercase names look odd next to the other methods, but they must match exactly, so I keep them.

Tuple names exist only at compile time. The validity check on promo codes and the returned values stay as they are. Any code that reads .Response or .Error through the concrete DummyEndpoint type still needs a look and an update.

The main check is that the project builds. A small test calling AddPromoCode through the interface with "save$2" and with an unknown code should confirm that results and failures come back as before.